In the legion compete-for record panel, the Japanese message for one record type (a player attacking and occupying a target) shows a literal "？？？" where the occupied place should appear. The message should name the attacked location so players can read what was captured.

The string.Format call for this record type passes display, item.op_name, display2, the target name expression, and s1 twice. The format string only uses placeholders {0} through {3}, and the spot for the occupied place is hard-coded as "？？？". So s1 is passed but never used, and the player sees question marks instead of the location. The fix is to replace "？？？" with {4}. That slot receives s1, which is already passed and probably holds the place name. This keeps the argument list and the colour logic for display and display2 as they are.

The second s1 is still unused, and an extra argument is harmless in string.Format. I am not removing it in this message. I should check whether the other cases in this switch have the same kind of placeholder gap. A test should confirm that the formatted text for this record type contains s1's value and no longer contains "？？？".